Resuming a saved run does not really resume it. The saved characters come back only as names and look, then start as brand-new characters with fresh starting stats on the start town. Instead, each resumed character should keep its saved class, level, XP, gold, health and focus. Otherwise loading a save throws away the player's progress, so the feature is useless.

Right now `CreatePlayer` always spawns the player prefab with a hard-coded `false` in the first instantiation argument and `true` in the later flag position. That builds a fresh character, even when the slot's `m_SerializedData` holds a saved `PlayerSerialize`. The slot UI already carries that saved string, but nothing here applies it to the spawned `CharacterStats`. I'll treat a non-empty `m_SerializedData` as the resumed signal, pass it into the first argument, and invert the later flag, which probably marks a fresh start. For a resumed character I'll then send a `StateDataDeserialize` RPC to all with the saved string. It goes before the existing `StateDataDeserializeDone` calls so the saved values are in place when setup finishes. Using an RPC rather than setting fields locally keeps every client in agreement. `CharacterStats` needs that RPC to read class, level, XP, gold, max and current health, and focus.

Other parts have to change with this. The slot UI should show the saved class before the character is made. The board should load from the save's map. The round and first turn should come from the saved time of day. A test should resume a two-character run and check that a changed class, gold, max health and current health survive. It should also check that the first character holds the turn and that the time of day is restored.